Several test classes each carry their own copy of the same timer loop that closes modal questions and messages while OpenProject or LoadProject runs. The copies differ slightly. One shared way to close these dialogs across all tests is wanted, so fixes apply everywhere and the tests stay short.

In StandortProjektdateiTest there is already a helper, schliesseFragen. It starts a Windows Forms timer at 200 ms, closes every open modal form on each tick, and returns what the passed Func(Of Boolean) returns. Because it is Private Shared, the other tests (CalnoviaSchraegdachTest, ProjektOeffnenMaskeTest, ProjektdateiTest, GespeichertesDachOeffnenTest and others) cannot call it. So each one repeats the Using block with its own tick handler. Some filter forms with If l_Form.Modal, and StandortOhneKoordinatenTest uses Where(Function(f) f.Modal).

The simplest fix is to widen the helper to Friend, which gives access within the test assembly without making it part of any public surface. Then each copy becomes a single call, for example Assert.True(StandortProjektdateiTest.schliesseFragen(Function() ModPVscout.OpenProject(l_Datei, False))), and ProjektdateiTest passes LoadProject the same way. I could move the helper into a separate module, but that adds a file and gains little.

The existing tests are the check. They should still pass, with dialogs closed during open and load exactly as before.